The test-table unit tests do not check the full path a client relies on: a test saved by name under an application should come back in that application's test list, filtered by name, user and date range. The listed id should also open back to the saved XML. Without such a check, that lookup can break without anyone noticing.

The existing fixture exercises the test table directly, but nothing ties saving a test to listing it through `Application.GetTestList`. I want one test that creates a test with `Test.Create` under "ZalraRix" and then asks `GetTestList` for that application, name and user. The date range runs from `DateTime.Today` to `DateTime.MaxValue`, so a record created now falls inside it. The test should then check that exactly one entry comes back, that its `id` matches `test.Id` and its `testName` matches, and that `new Test().Open(id)` returns the saved XML.

Leftover rows from earlier runs could make the count ambiguous. To avoid that, I'll put a fresh GUID in the name so the filter matches only this run's record. Like its neighbours, the test goes inside `if (DataStore.UseDB)` and does nothing when the database is off. I haven't confirmed whether `GetTestList` matches the name exactly or by pattern; that still needs a look, though the GUID should keep it unique either way.